The argument-processing code in the script function-call handling names its per-argument descriptor variable `ageinfo`. It reads like "age info" and hides the fact that it holds a `FunctionArgumentDescriptor`. The same kind of typo shows up elsewhere in the project: `maxLenthExpr`, `fielsMapVal` and `treshhold`. These names slow down anyone reading or searching the code. I want the misspelled local and parameter names corrected so they say what they hold. Behaviour must stay exactly the same, and no public member names that callers depend on should change.

The signature-matching loop takes each entry from `pSignature.at(sigNo)` into a local called `ageinfo`. It then reads `ageinfo.isOptional` to decide whether a missing argument becomes a `ValueNull`. It reads `ageinfo.pExpectedType` to decide whether a non-null argument is evaluated against that type. The second routine, which walks the signature with `sig` and `bDone`, uses the same name. There it drives the check that spreads a `ValueCollection` element by element unless the expected type is `ValueCollection`, `Value` or null. It also drives the `IsAssignableFrom` test that decides whether to call `evaluate`. In every use the variable holds the argument descriptor, so `argInfo` is the honest name.

This is purely a readability fix. The local is declared separately in each loop body, so renaming it in both places and at every read covers it fully. There is no field, parameter or signature to keep compatible. I considered adding comments that explain `ageinfo`, but that leaves the misleading name in place and is worse than fixing it. I also thought about tidying the surrounding logic, such as the note that the loop variables never change in the collection branch. I am leaving that alone so this stays a no-behaviour change that is easy to review.

The same sweep covers other files. `maxLenthExpr` is a local in the message-part parsing. `fielsMapVal` is a constructor parameter of `ResultItemProxy`. Renaming a parameter can matter to callers that use named arguments, so I should check for any before I rely on it being safe. `treshhold` is a parameter of `canReturn`, and the same check applies there. I also want to fix the matching comments that spell "treshhold", so the prose and the code agree. Other files in the sweep probably have similar typos and should get the same treatment.

Since nothing should behave differently, the existing tests are the real guard. A test worth pinning down is a call that leaves an optional argument missing and checks that it arrives as `ValueNull` without being evaluated. A second test should pass a collection to a function expecting a scalar type and check that it still comes back as a `ValueList` of per-element results. A third should check that `canReturn` still returns true exactly at the threshold boundary. The build itself will catch any read I missed.